The `Load` methods in the hero-skill dictionary classes (early, move, prop, level, release, release-buff) build the full file path in a local called `path2`. That name says nothing about what the variable holds. It should get a descriptive name so the loaders read clearly, with no change in behaviour.

Each loader's `Load` stores the callback. It copies `path` into `path2`, adds a trailing "/" when `path` does not already end with one, and appends `GetFileName()`. It then passes the result to a new `DictFileReader` with `DoParse` as the load-finished callback. The logic is fine. The only problem is `path2`: it reads like a throwaway second path, not the full path of the file being read. Because the same block is repeated in every hero-skill dictionary class, I rename the local the same way in all of them so they stay uniform.

I rename to `filePath` rather than reusing or reassigning the `path` parameter. Keeping the incoming directory and the computed file location separate keeps the intent clear. I don't factor the block into a shared helper here, because that would mean touching class structure for what is only a naming cleanup. The rename is local to each method, so nothing outside changes. No test is needed beyond confirming the project still compiles and each dictionary still loads from the same path, including when `path` lacks the trailing slash.